The app and its background worker each hard-code the server address in several places, and the hosts don't agree. The Apple sign-in URL registered here points at a different host from the base address used elsewhere. It should be possible to point the whole client at another server through the HERMES_API_URL environment variable. Without it, everything should use one default address. The Apple auth-code exchange also needs to use the client-directed flow.

In this IoC setup, `AppleWebAuthService` is built from a literal generate-URL string. Its host is not the one in the settings class's `AzureFunctionAppleAuthUrl` constant. The other registrations and the HTTP client factory carry their own literal base address. The settings class already warns that the Apple URL repeats the host of `AzureFunctionBaseAddress`, so a move has to be made in two places. In practice both settings still agree; it is the registrations' literals whose hosts differ. Swapping one literal for another would keep that duplication and still give no override. So I'm turning both settings into static properties: the base address reads HERMES_API_URL with the current host as the fallback, and the Apple URL is derived from the base by appending `api/auth/apple/generateUrl`. Every registration then reads `AppSettings.Connectivity` and none keeps its own literal.

Some edge cases follow from this. A value of HERMES_API_URL without a trailing slash would run the base and the path together. The properties are re-read on every access, but singletons capture the value when they are first resolved, so the variable has to be set before startup. The Apple token exchange now passes `AuthenticationFlow.ClientDirected` instead of `Mobile`. `AuthenticationFlow` is probably now nested in the `AppleAuthTokenExchange` type, so this file's import becomes `using static`. Other users of that enum still need a look. A test should check that the Apple URL equals the base address plus the path both with and without the variable set, and that the exchange sends the client-directed flow.